The workbench can turn out products it never fully paid for, and it can swallow materials for nothing. When an order finishes, the code removes the materials and adds the product without checking whether either step worked. If the materials are no longer all there, the item is still crafted. If neither the inventory nor the storages have room for the product, the materials are gone anyway. Accepting several orders together also passes when each order fits alone but the orders together need more than is on hand. Crafting should only happen when fully paid for, and it should never destroy materials.

Right now the finishing loop dequeues a scheme, calls RemoveMaterials, then AddItem, then raises OnCrafted. Both helpers return void. RemoveMaterials first tries the storages. If that fails, it calls RemoveMaterialsFromInventory, which calls Remove for each material and ignores the result. AddItem tries the inventory first and then AddItemToStorage, and ignores that result too. So nothing tells the loop whether it was paid or whether the product landed anywhere. OnCrafted fires either way.

The fix is to have the helpers report whether they succeeded. RemoveMaterials returns true when the storages cover everything, and otherwise returns the inventory path's result. That path stops at the first Remove that returns false. AddItem returns the inventory result or the storage result. In the loop, a failed removal skips the scheme: no product and no OnCrafted. A failed add puts each NeededMaterial back into the inventory manager, then skips. I could check space before removing anything, but there is no shared "can I add this" query across inventory and storages. Undoing the removal after a failed add is simpler, though the refund always goes to the inventory, even if the materials came from a storage. The refund's own result isn't checked, so a completely full inventory could still lose something. Also, a removal that fails partway through the inventory path leaves the earlier removals done. That is a partial charge I'd like to look at, and whether the storage path is all-or-nothing needs checking too.

The acceptance check for a set of orders calls CheckRequirements(order.Scheme, 1) on each order alone. Two orders that each need most of one stack both pass. After the per-order loop, I add a combined pass. It flattens the materials of all orders with SelectMany, groups them by ItemReference.ItemScheme, and compares GetItemAmount against the summed GetAmount for each group. If any group comes up short, it rejects the set. That file probably needs a System.Linq using, if it isn't there already.

Related fixes elsewhere cover the same kind of error. The charcoal kiln's take gave out a single product for all slots, when each finished slot should give its own. The timer loop could also complete a timer that an earlier completion had already removed, so it now completes a timer only if Remove reports it was still present.

Tests should cover several things. An order whose materials disappear before it finishes yields no product and no OnCrafted. An order finishing with nowhere to put the product gets its materials back and yields no product. Two orders that each fit alone but not together are rejected as a set. A kiln loaded with logs and a stone block gives both charcoal and iron ore on take.